The GUI test harness that drives the running program from another app domain is flaky. Its "is the main window ready" check can report ready too early, or run part of its work on the wrong thread before the window has a handle. When a check inside the GUI fails, the xunit assertion error does not come back cleanly, and under Mono the runner hangs at the end. Readiness should be reliable, and failures should reach the test as readable messages.

Right now the readiness probe sets "shown" when Gui is non-null, IsHandleCreated is true, the window is Visible, and no other top-level form is visible. There are two problems. First, when the handle does not exist yet, Control.Invoke does not marshal to the UI thread. It does its own check on the calling thread, alongside the UI thread. Asking gui.InvokeRequired first means I only Invoke once there is a real handle owned by another thread. Second, Visible can become true while the form's Load is still running, before the message loop is up. So inside the invoked lambda I also require Application.MessageLoop, which tells me Load is finished and the program is pumping messages. The splash-screen test stays as it is.

For RunCheck, an xunit assertion exception thrown in the program's domain probably cannot be serialized back to the runner's domain, and Mono's runner then hangs. Marking the exception serializable is not something I control. So I catch everything and rethrow a plain Exception built from e.ToString(), which keeps the message and stack as text. A test should check that a failing check gets reported, not hung, and that "shown" stays false while the splash is up or Load is still running.